The per-team data file checks use meaningless local names like filename1 and filename2. A reader can't tell which one is the ".EVA" file and which is the ".EVN" file without tracing the string building. Rename them to describe what they hold, with no change in behavior.

In the loop over Teams, the code builds two paths per team: one ending in ".EVA" and one ending in ".EVN". Each is built from viewModel.DataPath, Year and the team's Abbreviation. If the ".EVA" file is missing for an "AL" team, or the ".EVN" file is missing for an "NL" team, it returns viewModel.ImportFile(Year, ""). The names filename1 and filename2 hide which extension goes with which league check, so the pairing is easy to misread. I'll rename them teamEvaFile and teamEvnFile. These match the names I'm using in the loader that reads the same per-team files and the league-wide ".EDA"/".EDN" files, so both places read the same way.

This is purely a rename. Path construction, the League comparisons, the order of checks and the early return all stay as they are. I'm not restructuring the condition into a league-to-extension lookup, because that would risk changing behavior in a cleanup. I only need to make sure no other reference to the old names remains in the method so it still compiles. No new test is needed beyond existing coverage of the import trigger.